The repeating message check on the show-messages button is scheduled in two places, Start and OnEnable, and each place guards against double scheduling. The logic is duplicated and confusing. Scheduling should have a single, clear owner, while keeping the immediate first check and the once-per-second polling whenever the button is visible.

Right now Start runs CheckNewMessages once and then calls InvokeRepeating for it with a one-second delay and one-second interval. Before that it checks IsInvoking. OnEnable does the same guarded scheduling. OnEnable runs before Start, so the call in Start is always skipped by its own guard. It is dead weight that makes it look as if Start owns the polling. The comment says OnDisable cancels the repeats, presumably with CancelInvoke. That means OnEnable is the only place that re-arms them after the button is hidden and shown again.

I'll keep the immediate CheckNewMessages call in Start and move all scheduling into OnEnable. I'll also drop the IsInvoking guard there. If OnDisable really cancels the invoke, nothing is pending when OnEnable fires, so the guard adds nothing. I still need to confirm OnDisable does cancel, or enabling twice would stack repeats. A test should show exactly one repeating invoke after the first enable and after each disable/enable cycle, plus the immediate check from Start.